Several connector test classes each rebuild the path to the built connectors folder. They also copy the same helpers for loading a connector and running a table request. The copies have drifted: the SugarCRM test does not normalise its path while others do. The tests should resolve that folder and share those helpers in one place.

Today the SugarCRM paging test builds its connectors directory inline. It combines AppDomain.CurrentDomain.BaseDirectory with "..", "..", "out", "Connectors" and passes the result to DalnebexApp.CreateNewAPIConnectorWrapper without Path.GetFullPath. The text analyser and business services classes each keep their own Connectors field, Load, request helper and Progress, while the Google DFP test builds its full path inline. Small variants have crept in, such as the sync-versus-batch choice and the flag passed to AdditionalRequestInfo. Because WebServiceConnectorTests already anchors the shared test collection, I'll move Connectors and the common helpers there. Other classes then pull them in with a using static import.

In this test that only means passing Connectors instead of the inline path. Nothing else in the SugarCRM test changes. The behaviour change is that the path becomes a full path, which should load the same folder. The shared Run must still handle an optional batch list so the text analyser callers keep working. The SugarCRM test itself should still pin down the re-sign-in after the cached token is refused.